On the falling-floor stage, a block that has already dropped can be treated as not dropped again. If it is asked to drop a second time after some of its neighbours have fallen, it loses its dropped state. This corrupts the stage layout. A dropped block should stay dropped no matter what happens around it later. The behaviour also needs a test that builds such blocks.

When `weight < 3`, `blockBehaviour.dropBlock` sets `dropped = false` and returns false. The weight probably counts neighbouring grounds on layer 11. That clearing is the bug. A block that dropped earlier and is asked again after two of its neighbours' grounds have gone inactive gets its `dropped` flag wiped. The short answer of false is fine, since there is nothing to drop now. But resetting state that only a drop ever sets is wrong. I'll delete that assignment and keep the early `return false`. An extra guard at the top of `dropBlock` would be the bigger alternative, and it would change the path for blocks that have not dropped yet. I'd rather not widen the change.

To test it, the scene helper file needs a builder for a block. It should make an object tagged "block" with an `Animation`, the `blockBehaviour`, a mesh renderer for `visualMesh`, a box-collider ground on layer 11 (the layer its neighbours probe) and an invisible-wall collider. The test places one block with four diagonal neighbours and runs a frame. It checks that the first drop succeeds. Then it disables two neighbours' grounds and checks that the second drop returns false, that `checkBlock` still reports -1 (probably the dropped state), and that no exceptions were logged.